Some names in the traffic code are misleading. `getDist` takes parameters called `from1` and `to2`, though there is no second "from" or first "to". The helper `randomTwice` does not draw twice: it returns one of two values. The names should say what the code does, so anyone reading the lane-choice logic can follow it. Behaviour must not change.

`getDist` returns the magnitude of the difference between the two controllers' `tr.position`. The numeric suffixes on its parameters carry no meaning, so I'll name them `from` and `to`. `randomTwice` makes a single `Random.value > 0.5f` check and returns `num1` or `num2`. Its name suggests two draws, which confuses anyone reading the long nested ternary that picks a lane away from the player. `randomOfTwo` describes it accurately. That ternary calls the helper in three places, with (-0.3f, 0f), (0f, 0.3f) and (-0.3f, 0.3f), and each call has to be renamed. I could have split the ternary into if/else branches to make it readable. But this is meant to be a pure naming pass, and restructuring the lane logic would risk changing behaviour, so I'll leave its structure alone. The surrounding classes get the same treatment: `left_bor` in the shield clamp, `blank` in `Swipe`, and `dir` in `SwipebyArrow`.

`randomTwice` is public, so other scripts, or Unity event wiring in scenes, might call it by name. I still need to search the project for any such references before renaming it. `getDist` only changes parameter names, so callers are unaffected. Tests should show that lane selection gives the same results for the same player x and `Random` state, and that `getDist` values are unchanged.